Latitude and longitude shown in degrees-and-minutes format come out wrong. The format string has a stray literal "0" after the degree sign, so the minutes get an extra leading zero. The output should be signed degrees, the degree sign, then zero-padded minutes, with nothing else in between.

In the settings code, the `LatLongFormatType.DegMin` case sets `formatFunction` to "loc_dm" and appends "%+04d°0%08.5f'" to `formatString`. The minutes field is already `%08.5f`, which zero-pads to width 8. The extra literal "0" in front of it puts one more zero before every minutes value. That looks like a typo, so I will drop the "0" and leave the rest of the string alone. I won't change the width of the minutes field to make up for it, since the padding it already has is the behaviour we want. The `DegMinHem` branch builds its function name on its own, and it probably deserves a look for the same mistake.

For the test, I'll extend the existing dynamic-text test. It will build a GNSS latitude `Source`, parse it through `ParseDynamicText` with a `Format` set to DegMin, and assert on the pair of `FormatFunction` and `FormatString`. That checks both the function name and the corrected string in one tuple comparison.